Getting a gem reward video takes two taps on the Gem Video button, which is clumsy for players. One tap should start the video. Separately, the test Player's touch, drag and wait commands should reject a non-numeric argument with a clear message.

Right now the menu tests click "Gem Video" twice for each watch: twice between each "click Collect" to build CycleWatched up to 3, and twice in the Chartboost.noFill case before checking for "[Gem Video (video available, dimmed)]". Once the button starts the video on the first tap, those double clicks are wrong. A second click would probably start a second watch or land on a different state. So each watch becomes a single click. The assertions stay the same: CycleWatched should still be 3 after three collect rounds, and the dimmed label should show after one click when there is no fill. Those two checks are what pin down the new one-tap behaviour.

While editing the scripted Player, I also want bad input reported rather than thrown. Number calls float.Parse, which throws on a non-numeric argument. I check touch, drag and wait up front with float.TryParse and return Say("(" + command + " takes a number)") when the argument does not parse. I pass NumberStyles.Float in both places so the check and the parse accept the same text.